The scale, printer and cash drawer control class is cluttered with conversions that do nothing. It calls ToString() on values that are already strings, wraps ints and literals in Convert.ToInt32, and writes a bool assignment as a ternary. It also uses a bare 1 for the scale's sale mode when event 3 arrives, and a text-printing variable has an unclear name. This noise makes the device code harder to read and review. The class and its caller should be tidied so the intent is plain, with no change at all in what is sent to the devices or recorded as errors.

The class talks to the Dibal scale, POS printer and cash drawer through POS for .NET. Almost every catch block stores ex.Message.ToString() in _mensajeError. The device searches compare HW.ServiceObjectName.ToString() and _myDevice.ServiceObjectName.ToString() against "DIBAL SCALE", "DIBAL POSPRINTER" and "DIBAL CASHDRAWER". EnviaComportamientoArticulo passes Convert.ToInt32(Valor) to DirectIO, even though Valor is compared with the int 1 right after, and it sets _bDisplayPeso with "(Valor == 1) ? true : false". The blocking-message calls pass Convert.ToInt32(0). None of these conversions change anything; they just make the reader stop and wonder whether a type really differs.

Message and ServiceObjectName are strings, so dropping ToString() keeps every value the same. The one place behaviour could in theory differ is a null ServiceObjectName. Today ToString() would throw on it. Afterwards ss.ToUpper() throws on the very next line, inside the same guarded block. Either way the result is an exception, so I accept that. Assigning Valor == 1 directly is exactly equivalent to the ternary. Passing Valor and 0 straight to DirectIO gives the same ints.

In DisplayAzulMostrarTotalYCambio, Total2 and Cambio2 are declared as empty strings and then reassigned at once, and the padding takes Total2.ToString().Length. I'll initialise both from string.Format directly and pad to Total2.Length. The alignment rule in the comment still holds: the change is left-padded to the total's width, and a change wider than the total is left unpadded, because PadLeft never truncates.

In the text-printing method the buffer read from the file is called strGadget, which says nothing about what it holds. I'll rename it strTexto wherever it is used: when reading the file, in MeasureString and in DrawString. The measuring and drawing logic stays as it is.

The one change beyond pure tidying is in the status-update handler. There, event 3 calls EnviaComportamientoArticulo(1). I'd rather pass the named weighed-sale mode, ValoresScaleDIO_VENTA_UNITARIOS_MODO.PESADO, cast to int, than a bare 1. I still need to confirm that PESADO really equals 1. Otherwise the scale would get a different mode, and _bDisplayPeso, which is set from Valor == 1, would flip meaning. I'm not replacing the literal 1 inside EnviaComportamientoArticulo itself; that comparison stays as it is.

The caller class has the same pattern: Convert.ToString(sDatos[i]) on elements of a string array, and e.Message.ToString(). I'll strip those too so both files read the same way. Convert.ToString on a string returns it unchanged, and Split never produces null elements, so the arguments passed to the controller don't change. The Convert.ToDouble and Convert.ToInt16 parses are real conversions and stay.

Since the goal is zero behavioural change, tests should pin down the existing outputs. EnviaComportamientoArticulo should still send the same DirectIO value and update the cached flag only after the call succeeds. Event 3 should still put the scale in the weighed mode. For the total and change display, a test should check that "125.50" and "  4.50" are produced for 125.5 and 4.5, and that a change wider than the total is left unpadded. A test should also check that exception messages reach _mensajeError and _sError unchanged.